The field holding the "0" to "2" choice indices and the local array in reshuffle have opaque names (s1, ShuffleS). Readers have to lean on the doc comment to understand what they mean. Rename both so the code explains itself, with no change in behavior.

Right now timetest keeps a private string array named s1 holding "0", "1", "2". Its doc comment explains that these are indices into _choicesString, which reshuffle parses back to ints. In reshuffle, shuffleTool.RandomizeStrings(s1) returns an array named ShuffleS. For each of the three labels, the loop converts ShuffleS[i] with System.Convert.ToInt16 and uses the result to pick which answer string _choicesLB[i] shows. Both names say nothing about what the data is. ShuffleS also breaks the lowerCamel style that other locals use.

I'll rename the field to choiceIndices and the local to shuffledIndices. I'll keep the contents, the string type and the parse step exactly as they are. Changing the array to ints would be a bigger change, and it depends on what RandomizeStrings accepts. The field is private, so renaming it should only touch this class. Still, I'll search the class for any other use of s1 before renaming. A test would check that reshuffle still fills all three labels with a permutation of _choicesString.